When permissions for a group's operations are loaded through the join listing, each row comes back with its Operacao empty, even though the query returns the operation's columns. Callers need the operation populated on each Permissao_Grupo_Operacao so they can read its details without an extra lookup.

Permissao_Grupo_OperacaoDR currently adds nothing to Permissao_Grupo_OperacaoCoreDR. It probably inherits default buildIndexJoin and fillJoin behaviour that maps only the entity's own columns, so listJoin yields objects whose Operacao is never set. The join on Operacao__Codigo is already there, probably in the stored query, but no reader consumes those columns. I plan to give the record an OperacaoDR member and override buildIndexJoin to index both the record's own columns, using the alias, and the operation's columns. fillJoin then calls fill and assigns Operacao from OperacaoDR.fill. This follows the pattern I'm applying to FilialSocioDR, JornadaTrabalhoDR and Produto_RemarcaPrecoDR, so the DR classes stay consistent. Mapping columns by hand in the service would only duplicate that logic.

One thing to watch is column-name collisions. The joined buildIndex takes no alias, so if the query has columns with the same name on both tables, the wrong one could be read. I'll check the select list. A test should list the permissions for a group and confirm each Operacao is not null and its code matches Operacao__Codigo.